The six button helpers that drive the close and collect buttons' hover and release states each cast their button field to ControlNode before sending an event to its state machine. This clutters every line, hides which type the fields really are, and turns a possible type mismatch into a runtime cast failure instead of a compile error. The helpers should reach the state machine straight from the fields, keeping the same event names and the same behaviour.

Today BtnClose_NoSoundHover, BtnClose_YesSoundHover, BtnClose_Up and their three BtnCollect counterparts each cast _btnClose or _btnCollect to ControlNode, read StateMachine, and send a ParamEvent<string> carrying "noSoundHover", "yesSoundHover" or "up". Only the cast bothers me. It is repeated six times, it is unchecked, and CoinAnimationStartNode returns _btnCollect as an AbstractNode, so a reader cannot tell what type the fields really have.

I will drop the casts and call StateMachine on the fields directly. This is valid only if both fields are declared as a type that exposes StateMachine, probably ControlNode or a subclass of it. The field declarations and InitializeComponents, where they are probably assigned, still need a look. If a field is declared more loosely, its declaration has to be tightened along with this change, or it won't compile. Other options, such as a helper that does the cast once or a cached typed reference, add indirection I don't need once the static types are right. CoinAnimationStartNode can keep returning _btnCollect, because a ControlNode should still convert to AbstractNode implicitly.

The event strings and which button each helper targets stay the same, so behaviour should not change. A test should call each of the six helpers and check that the matching button's state machine receives the expected event name. If a null field used to throw, it still will, with the same null reference as before, since casting null does not throw.